Computing a square-offset point (squadro) gives the new point the right name, but then the name offered for the next point skips a number. Starting from 500 with an increment of 1, the next name should be 501. Today a number is lost each time this command is used.

When the squadro routine in Calcolo places the new point, it calls AggiungiEstremoLinea and then calls IncrementaNuovoNome itself. Probably the point-adding path already advances Configura.NuovoNomePunto, so the name moves forward twice and one number is wasted. I will remove the extra IncrementaNuovoNome call rather than undo the step afterwards. That keeps the squadro naming the same as any other single point added through the shared path. I still need to check that AggiungiEstremoLinea really advances the name in every case, so that the fix does not leave the name unchanged.

The test starts a new job and sets the name to "500" with Incrementa 1. The reference axis runs from the origin to (0,10), with Distanza1 = 4 and Distanza2 = 3. It then runs CalcolaPuntoSquadro. It checks four things: the stored point is named "500", X1 is 3, Y1 is 4, and NuovoNomePunto is now "501". The coordinates confirm that the geometry did not change while the naming was fixed. At the same time, the snap code will record IndiceSelezionato only for point entities, and the related Form1 commands will be adjusted to match.